The static fields on RunnerGameManager that hold the game-center session (logged-in flag, user id, Facebook id, user name) carry a "VALRALOR" prefix. That prefix means nothing next to the WBGameCenter class and the "WBGC" label it already uses in its own log output. Anyone reading WBGameCenter, the save code, or the debug dumps has to guess that the two names refer to the same service. Give these fields a prefix that clearly ties them to WBGameCenter, everywhere they are used. The game's behaviour and the saved data layout must stay the same, and the backend and progress tests should keep passing.

Right now RunnerGameManager exposes four public statics: VALRALORLoggedIn, VALRALORUserId, VALRALORFbId and VALRALORUserName. WBGameCenter reads them in StartWBGameCenter, GetScoreForTimePeriod and PostScore. It writes them when it registers a user and when LogOut runs. SaveProgress writes LoggedIn and UserId into the dash-separated playerData string, and loading reads them back from data[15] and data[16]. FbId and UserName are not stored. They are rebuilt from facebookId and fbname. Where the origin of "VALRALOR" is unclear, I want the names to say "WBGC", which matches WBGameCenter and its "Finished loading WBGC!" log line.

This is a pure rename, so I'll rename the four fields and every reference, along with the inline comments like //VALRALOR_LoggedIn in the save and load code. I considered moving the fields into WBGameCenter itself. That class already keeps private copies (_userId, _faceId, _username) that it syncs from RunnerGameManager. But a move would change ownership and the reset paths, and that goes past what's being asked. Keeping the fields where they are and only changing the prefix is the smallest change and easy to review.

The save format is the main edge case. The fields are written by position in the string, not by name, so the renamed fields still go into the same slots and existing saves keep loading. The default-player path and the reset path both set the four fields to "none"/0. I'll rename those assignments without touching the values. The debug dump in the backend tests matches text like "VALRALORLoggedIn=1, VALRALORUserId=\"1\"". That output probably comes from reflecting over the static field names, so the expected strings have to become "WBGCLoggedIn=1, WBGCUserId=\"1\"" and the "none"/0 equivalent. I should check that whatever prints those lines takes the field name directly and doesn't hard-code it somewhere else.

Beyond RunnerGameManager and WBGameCenter, the tests reference the fields directly. BackendTests asserts on RunnerGameManager.VALRALORLoggedIn after RegisterGuest. It checks the "none none 0" string after LogOut, and it forces VALRALORUserId to "99" before posting and fetching scores. ProgressTests sets the fields before SaveProgress and compares them after the reload. All of those need the new names. I'll also search the rest of the project, including menu and scene scripts, for any remaining "VALRALOR" text so nothing fails to compile or silently keeps the old name.

For tests, the existing ones already cover the behaviour I need to keep. The save/load round trip should return the same values, including the rebuilt FbId and UserName. Registering should set LoggedIn to 1 and the returned user id. LogOut should clear everything to "none"/0. The regex on the dumped state should match the new field names. If all of these pass with only name changes in the assertions, the rename hasn't changed behaviour.